The registration screen that opens from the login screen is only a placeholder today. A new user cannot create an account from it and land in the main view. A forgotten password cannot be reset by e-mail. Both should work, and server refusals should be shown beside the form.

MenuLogin already runs its own logins through CommonLogin. That method takes a login promise and ends the attempt: it opens the main view on success, or brings back the form with the error (as Relogin does for cases like a server it can't connect to). The registration screen needs to end its login the same way, after the server accepts the new account. I'd rather reuse that path than duplicate the success and error handling in MenuRegister. So I want a static Login that takes an existing Promise of Login.ResponseArgs, attaches a fresh MenuLogin in the TopLeft slot, and hands the promise to CommonLogin.

The catch is that attaching the view triggers OnAttachView, which probably starts a default login of its own. I'll set m_StopDefaultLoginType only while DetachAllAndAttachNew runs, then clear it so later opens behave as before.

Tests should cover three things. First, registering reaches MenuMain with Account.instance.Login set. Second, an e-mail that is already taken shows the server's message and the user stays logged out. Third, Cancel returns to the login screen.